When the workspace moves to a new source, for example during a rollback or retarget, any active local region or local trim state is carried over unchecked. A stale replacement or inserted instance from the old source can survive. The move should reconcile that state with the target source and refuse it if the result would be inconsistent.

Right now this method, right after EnsurePersistenceHealthy, goes straight to the creation-authority check (the same project and item when _creation is null). It never looks at _localRegion or _localTrim. If the target source equals the scope source those states were opened against, their ReplacementInstance or InsertedInstance points at something that doesn't exist for that source. Otherwise they are simply assumed to still fit. I'll compute nextRegion and nextTrim as copies of the current records. The instance field is cleared when source matches Scope.Source and kept when it doesn't. Then I run ValidateLocalRegionState and ValidateLocalTrimState against the new source before anything is committed.

This goes inside the existing try, after the persistence check. That way a validation failure throws before any state changes, and the catch path stays as it is. Using the record `with` copies keeps the live fields untouched until the commit. Probably the later commit code still has to assign nextRegion and nextTrim to the fields, and I need to check that. The null cases just carry null through. Tests should cover the instance being cleared when moving back to the scope source, kept otherwise, and a rejected move leaving the region and trim unchanged.